Code that reads shared game settings and state from the global singleton writes every access as `@global.instance`, with a verbatim-identifier prefix. The prefix is noise: it makes the movement, bumping and start-gate logic harder to read and looks as though it guards against a keyword clash. Access to the singleton should read as plain `global.instance` everywhere in the character code and the code that goes with it, such as the player. Behaviour must not change: the same fields, flags and helpers are read and called, and the game plays exactly as before.

Right now `Character` reaches the shared singleton through `@global.instance` in several places. `Start` uses it to register a "Character" entry in `clears`, and that entry empties `Characters`. `FixedUpdate` returns early unless `started` is set, then reads `turnSpeed`, `maxSpeed`, `walkSpeed`, `playerSpeed` and `force` to steer and drive the rigidbody. The collision path reads `bumperForce` and `attackForce`. `Player` follows the same pattern: `spawnNum`, `started`, `letterState`, `report.Send(...)` and `WaiteForWWW`.

The `@` exists only to mark `global` as an identifier. In C#, `global` is a contextual keyword that matters only in the `global::` alias form and in `global using` directives. Before a `.` it is an ordinary identifier, so `global.instance` binds to the same type and member as `@global.instance`. Dropping the prefix is therefore purely textual: the same lookup, the same static `instance`, the same field reads, the same method calls.

I could leave the prefix alone, or add a local alias or a cached field for the singleton in each class. Caching would change when `instance` is read. That matters if the singleton is replaced across scenes, which the `clears` mechanism probably exists to handle, so I avoid it. A rename of the settings class would reach much further than this cleanup needs. Keeping the expression and removing only the `@` is the narrowest edit that reads cleanly.

The main edge case is a `global::` qualified name anywhere nearby. If I do the removal as a blind text replacement, I must not touch `global::` forms, and I must not turn an `@global` used somewhere as a local or parameter name into something that fails to parse. Every occurrence here is followed by `.instance`, which is the safe form. `Player` gets the same treatment for consistency. That includes its duplicated `started` check in `FixedUpdate`, which I keep as it is, since cleaning up that redundancy is outside this task. Other scripts that still use `@global.instance` would keep compiling, but they need a look so the style ends up uniform. The class declaration itself can stay either way.

There is no new behaviour to assert, so what a test should pin down is equivalence. The project has to compile with no new warnings. A scene should run with `started` false and keep characters idle, then move them once it is set. `clears["Character"]` should still be registered exactly once. Speed caps should still use `maxSpeed`, and the player should still get `playerSpeed` instead of `walkSpeed`. Bump and attack forces should still scale with `bumperForce` and `attackForce`.